When an HBITMAP is built from a Bitmap in an indexed pixel format, it still ends up indexed on libgdiplus (Mono/Linux), even though the code asks for a usable format. Later GDI work on it then misbehaves. The wrapper should always hold a bitmap in a usable, non-indexed format on every platform.

Right now the constructor clones the whole rectangle and passes UsableFormat(bitmap.PixelFormat) as the target format. It relies on Clone to do the conversion. On libgdiplus, Clone does not convert from an indexed format; it keeps the source's indexed format. So _Bitmap is not in the format UsableFormat asked for. I can't change how Clone behaves there, so I need a path that converts the pixels for real.

When UsableFormat gives back the same format the bitmap already has, I'll keep the plain Clone, since no conversion is needed and the current behaviour stays. Otherwise I'll create a new 32bpp ARGB bitmap of the same size, draw the source into it with Graphics.FromImage, and dispose the Graphics afterwards. DrawImage converts on both GDI+ and libgdiplus. Graphics.FromImage cannot target an indexed bitmap, but the target here is ARGB, so that limit does not apply.

One catch is that the result of the drawing path is always 32bpp ARGB, which may not match what UsableFormat returns for a given input. That probably needs a look to be sure callers don't depend on the exact format. A test should build an indexed bitmap, for example 8bpp, wrap it, and check that the resulting format is not indexed and the pixel colours are kept.